In the numeric getters of the SaveX storage class, the local that holds the text read back for a key is named `defaultString`, even though it usually holds the stored value and not the default. That misleads anyone reading or changing the parsing logic. The name should match what the variable holds, and behaviour must stay exactly the same.

Today `GetInt`, `GetLong` and `GetFloat` each call `GetString(key, defaultValue.ToString())` and put the result in a local called `defaultString`. They then `TryParse` it and fall back to `defaultValue` when parsing fails. That string is whatever is stored under the key. It equals the default's text when the key is missing. The name suggests the opposite, and it sits awkwardly beside the comment in `GetInt` about stored text that does not parse. I'm renaming the local to `storedText` in all three methods so they read the same way. The parse call and the fallback are untouched.

This is a pure rename. Nothing about missing keys, unparsable text or culture-dependent float formatting changes, so there is no new edge case. Other getters in the class probably use the same pattern and are worth a look so the naming stays consistent. Existing tests should keep passing. A useful one would pin down that unparsable stored text returns `defaultValue` and a missing key returns the default.